The test suite for the soccer example still talks in terms of "jobs". The helper class holding the shared scene setup, swipe and play-until helpers is named after jobs, and its summary says there is one test per job. The rule tests call those helpers through that name, and their summary says the rules are what "the jobs" rest on. That wording no longer fits how we describe the suite, which is organised around parts of the game. Rename and reword it so that the tests read as tests of the game.

Right now RuleTests reaches into the helper class JobTests for its setup. It calls JobTests.Start() to get a SoccerScene, JobTests.GoalPoint(scene) to aim a flick, and JobTests.PlayUntil(scene, scene.Ball.IsGoal) to step the game forward. Its summary says the rules and branches are what "the jobs" rest on. The helper class is being renamed to GameTests, and its own summary changes to "one test for each part of the game". That file is also moving. So every reference here to the old class name has to follow, or RuleTests will stop compiling.

I am keeping this a pure rename. The helpers stay internal static members on the other test class, and I keep calling them through the class name. I am not copying them into RuleTests or moving them into a separate fixture, even though that is tempting. Either option would change how the tests share setup, and it would widen a wording change into a restructure. The keeper block cases, the animation-speed limits, the aim cap and the high-score line keep the same arguments and the same assertions. Only the class they call into changes. The summary comment becomes "the game rests on" so it matches the new vocabulary.

Apart from these six call sites, I should search the whole test project for any remaining JobTests reference and for "job" wording in comments. The assembly-level CollectionBehavior attribute that turns off parallelization sits in the renamed file. A move should keep it, but I still need to check that it survives. No new test is needed. The check is that the project builds and every existing RuleTests case still passes unchanged.